Two quest flows need test coverage. First, on the lost-quest window, touching the empty reward card should do nothing and must not throw. Second, when a player reaches a quest through the next-mission popup and then wins it, the win should be recorded on that quest. Without tests, either flow could regress unnoticed.

The existing loss test presses "noButton" and waits for numLoses on q_s1e1_4 to reach 1, then stops. It never checks what happens when the player touches the lost window's reward card, which holds no card. I am adding one more line at the end of that test: Touch("rewardCard") wrapped in Record.Exception, asserting that the result is null. That pins down that the empty card ignores input instead of throwing. Whether the card's handler really guards against a missing card still needs a look.

For the second flow, I reach q_s1e1_1 and call Map(1, 0). Then I tap NextMission and wait until the live PopupObj shows q_s1e1_2 and is no longer moving, so that the play button can be touched. Next I touch playButton and win the board by turning each pair found by grouping the dealt cards on value. Last, I wait up to 20 seconds for the saved record of q_s1e1_2 to show numWins equal to 1. This catches a win being saved on the wrong quest, for example the one the player came from.